A finished remote support command's result can overwrite the status of a newer command that was published in the meantime. It can also leave the persisted state out of step with the current state. A late completion must never replace a newer command's status, in memory or on disk.

Right now `Complete` takes `_sync` to check that the status is still the current one, then releases the lock and calls `Publish`. `Publish` sets `_current` and `_loaded` under the lock, but calls `Save` outside it. That leaves two gaps. A newer command can be published between `Complete`'s check and `Publish` taking the lock, so the old result replaces it. Also, two `Save` calls can interleave, so the saved status may not match `_current`.

My fix is to repeat the identity check inside `Publish` under the lock, but only for finished statuses (`Result != 0`). New commands still publish unconditionally. `Save` moves inside the lock so memory and disk change together. `Changed` and the reporter still run outside the lock so handlers can read `Current` without deadlocking. I update `Complete`'s comment to match.

A test should complete an old command after a newer one is published, then assert that `Current` and the saved state both remain the newer command.